The profile page has several problems when creating or editing scan profiles. Reopening a profile's launch-program option shows the saved command-line text but not whether it was a custom or an image argument. Creating a new profile with the name of one deleted earlier in the same session leaves the old entry lingering in the profile lists. Turning on the file-name override without opening its panel saves a setting with no date format and no prefix, so scans get no usable name. Profiles that are not checked are still queued as changed. Saved profiles should come back exactly as configured.

Right now `LaunchProgramSelected` restores only `ProgramFileTxtBox` and `CmdLineParamTxtBox` from `_launchPgm`. It never sets the radio-style checkboxes or `LaunchApplicationsOptions.CmdArgumentType`. So the control keeps whatever type was last chosen, and saving again can quietly change the argument type. I'll check `CustomChkBox` when `_launchPgm.CmdArg.Type == 3` and `ImageChkBox` otherwise, and copy the type into `CmdArgumentType` so the options panel and the stored value match. Mapping every non-3 value to the image box is what I take the current type values to mean. That still needs a quick look at where the types are defined.

In the save path, an existing profile is looked up only when `isEdit` is true. A non-edit save therefore always builds a fresh `Profile`. If the user deleted a profile and then creates one with the same name, the deleted one is probably still in `nstData.Profiles` and is also tracked in `DeletedProfiles`, `App.DeletedProfiles`, `AvailableProfiles` and `MyProfiles`. Earlier validation probably rejects names of live profiles, so any same-named match on a new save should be the pending deletion. The new profile should replace it outright. I'll remove it from all five collections before building the new one. Otherwise the later delete pass would remove a name the user has just recreated. The place that processes `App.DeletedProfiles` also needs to drop those names from `MyProfiles`, so that deleted names do not stay in that list.

The override file-name settings are filled in only when the user opens that panel. If the user ticks the override and never opens the panel, `_overrdScanfileName` is saved with `Enabled` true but neither `DateFormat` nor `CustomPrefix` enabled. The panel's own default is the first of the culture's date formats, so at save time I'll fill in that default. `dateFormats` may not be populated yet, so I'll call `LoadAcquireProperties()` when it is empty. If it is still empty afterwards, I'll fall back to an empty string rather than indexing past the end. I'm fixing the saved data rather than forcing the panel open, because the save should be correct however the user got there.

`AddDirtyProfile` is called on every save and on every set-as-default change. Queuing a profile that is not `CheckedProfile` means pushing a change for something the user has not selected, so both calls should be guarded by `profile.CheckedProfile`. The local save and the `SetasDefaultList` entry stay as they are.

A test should check the default file name. A flow with the override enabled and the culture's first date pattern should turn an incoming file into today's date plus the original extension. The test should pick a pattern without slashes so the result is a valid file name. Separately, the uninstall ("cmd") mode should not run the licence dialog from the splash window. The splash window should simply close there, so the profile deletes can finish on their own.